When assets are imported, the asset number is either rewritten by replacing a leading old account number with the new one, renumbered per new account from 1, or kept. There is no mixed option. Users want numbers converted where the old number starts with the old account, and a fresh running number per new account where it does not. Today such assets keep their old number under the new account, which can be inconsistent or collide with other numbers.

ConvertWgNummer switches on WgNummerVergabeEnum. ChangeKontoPart checks whether the old number's string starts with the old account's string. If so, and the new account plus the remainder parses as a ulong, it returns that value. Otherwise it returns oldNummer unchanged. Renumber increments a counter in _letzteNummer per new account. I add a new enum value, NummernumsetzungWennMoeglichSonstNeuNummern = 4, in the options enum. I set it explicitly to 4 so it does not clash with the existing values or their aliases. The converter then gets a case for it.

For that case I call the ChangeKontoPart branch first instead of duplicating the string logic. If the result differs from oldNummer, the swap worked. If it equals oldNummer, there is one edge: with oldKonto == newKonto, a successful swap gives back the same number. That is a correct conversion, not a failure, so I keep it and must not renumber it. Only in the remaining case do I fall through to Renumber. This shares the same per-account counter, so it is probably worth checking whether a renumbered value can collide with a swapped one under the same account. The doc comment needs updating too. Tests should pin down four things: a successful swap, an unchanged result when the accounts are equal, counting up from 1 per new account when the prefix does not match, and the same when the parse fails.